The controller action that processes an invoice into a stock receipt creates its business-layer Entrada objects without the current user's credentials. Both preparing a fresh receipt and saving the finished one should happen under the signed-in user's identity, just as the rest of the application does.

In the receipt-from-invoice action there are two points where a ralmelio.biz.Entrada is created. The first is when the posted receipt has a blank Nome, which means it is discarded and PrepareNew builds a fresh one. The second is after every remaining line has matched a barcode, when Save persists the receipt and its result replaces the local copy. Both objects are built with a bare constructor, so the business layer never learns who is acting. Anything that depends on the user, such as audit fields, permissions or scoping, probably sees no user or a default one.

The fix is to set Credentials from User.GetCredentials() on both instances through an object initializer. That follows how the rest of the controller probably talks to the biz layer, and it keeps the change narrow. Sharing one instance is an option, but the two uses sit far apart and only one branch creates the first object, so I keep them separate. A test should check that both PrepareNew and Save run with the caller's credentials.